When Open is called on an OleDb provider that is already connected, it should fail with the "already connected" error and leave the existing connection exactly as it was. Today that refusal passes through Open's general failure handling, which must not apply here.

Right now Open checks IsOpened() as the first statement inside its try block. If a connection is already open, it logs CultureStrings.ErrAlreadyConnected through Log.Write and throws MPDbException. Because that throw happens inside the try, it goes through whatever handlers Open has for real connection failures. I still need to confirm what those handlers do. They probably clean up, reset state or wrap and log the exception again. For a second Open on a live connection, that would disturb a connection that is working fine, or report the same error twice.

The simplest fix is to move the IsOpened() guard to just before the try, so the refusal leaves Open before any failure handling runs. I could instead special-case MPDbException in the catch, but that would also catch MPDbExceptions that genuinely come from a failed connect. It also spreads the logic across two places. The useSysLog check and everything after it stay inside the try, unchanged. A test should open the provider and then call Open again. It should expect MPDbException with the ErrAlreadyConnected message, check that IsOpened() still returns true, check that the connection still works, and check that the error is logged only once.